On Mono, the custom resource provider factory in the self-service web app cannot find the framework's built-in resource factory, because it only searches for the Microsoft .NET type name. Resource lookups that rely on the default factory therefore fail there. The app should run correctly on both runtimes.

Right now resXProviderType is resolved once, as a static field, by asking the System.Web assembly for "System.Web.Compilation.ResXResourceProviderFactory". That type is internal, so reflection by name is the only way to reach it. Mono's System.Web names its equivalent DefaultResourceProviderFactory, so on Mono GetType returns null. Whatever the constructor does with the type, likely creating defaultFactory, then has nothing to work with.

The smallest fix is a null-coalescing fallback: try the .NET name first, then the Mono name. I considered detecting the runtime and picking a name, but trying names in order is simpler and doesn't depend on runtime detection. It also keeps .NET behaviour unchanged, since the first lookup still wins there. If neither name exists, the field is still null, and I should check how the constructor handles that. A test should confirm the field resolves to a non-null type on each runtime, and that defaultFactory gets built from it.